Three frequency-parsing helpers in the lmUI code each store the result of lmEQData.CalcFilterFreqIndex in a throwaway local `short i` and then return it. This is redundant noise. The wanted outcome is simpler, easier-to-read code that behaves exactly as before.

Each of the three parse routines reads a frequency string with float.TryParse. On success it assigns lmEQData.CalcFilterFreqIndex(freq * unit) to a local `short i` and returns it right away. On failure it returns -1. The local is never used for anything else, so it is pure noise. I want to return the call's result directly in all three places. I'm leaving the -1 branch and the culture-dependent parsing untouched, including the existing comment about the decimal separator.

One detail needs care. The explicit `short` local could hide an implicit conversion if CalcFilterFreqIndex returns a type other than the method's declared return type. I need to check that signature and the enclosing methods' return types before relying on a direct return. If they match, nothing changes and there is nothing new to pin down. Any existing tests that parse strings like a value with a unit suffix should keep passing unchanged, and so should invalid input returning -1.